Adding a new panel crashes when an existing panel's ID is 256 or higher, or when the canvas holds more than 256 items. The lowest free panel ID should still be picked in those cases, so large walls and hand-edited IDs keep working.

The free-ID search allocates a fixed 256-slot array. It then clears slots 0 to number-1, and writes each panel's ID into the slot at that index. Any panel ID of 256 or more therefore indexes past the end and throws. Once number exceeds 256, the clearing loop itself runs past the end too. The search only looks at IDs 1 to number-1, so slots at or beyond number are never read. The fixed size is both too small and needlessly unrelated to the search range.

I will size the array to number and skip marking any ID that is number or more. Those IDs cannot collide with a candidate anyway, so dropping them changes no result. Growing the array to the largest ID would also work, but it spends memory on slots that are never checked. ID 0 still reserves nothing. Whether a negative ID can ever reach this code probably needs a separate look, because it would still index out of range.

Tests should cover several cases. One is a canvas with more than 256 items. Another is a panel with an ID well above number. Both should check that the lowest unused ID from 1 upward is still returned.